When the test steps run on a PC whose regional settings use a comma as the decimal separator, such as German, numeric instrument responses are read wrongly or throw, and the results come out wrong. A query-and-assign step should read the instrument's numbers the same way whatever the PC's culture is.

In this step the response string from the instrument goes through double.Parse with no culture in the wait-for-valid path, and again in the trace. It is then stored with float.Parse. All of these follow the thread's current culture. Under de-DE, a reply like "1.5E-3" does not parse as intended: it throws, or the dot is read as a group separator. The round trip d.ToString("R") is also a problem, because it writes a comma that the next Parse might not read back the same way. Instrument replies always use a dot, so I'll pass CultureInfo.InvariantCulture to each Parse and to the "R" format.

I could set the thread culture to invariant for the whole run instead. But that would also change how the user's own UI formats numbers, so giving the culture at each call is clearer. The sibling steps need the same treatment, including outgoing SCPI numbers. A test should run this step under de-DE and check that the variable holds the right value.